The console harness that stands in for Unity, loading the host's game scene and reading one action per line from standard input, can only call SpielManager methods and type into input fields. A tester cannot press the buttons that live on generated items: a board in the list, a question tile, a category header, or the give, lock and score controls on a player's scoreboard row. The tester also cannot see what a peer's screen shows. We want both: clicking those items by name or position, and a readable dump of the visible scene with texts, input contents, colours and image sizes.

Right now GameScene holds a fields dictionary from scene field names to objects and exposes Object(field) to get at a GameObject. The driver reaches SpielManager methods by reflection and sets input fields by name. That covers buttons wired straight to the manager. Board items, tiles, headers and scoreboard rows are instantiated at runtime, so no named field points at them, and there is no way to inspect the UI.

I'm adding Click(params string[] words) to GameScene. It searches the manager's transform tree for the first component of the wanted type that matches: BoardItemScript by nameText, BoardButtonScript by collum and row, HeaderButtonScript by collum. For give, lock and score it takes the i-th child of playerHostItemHolder and gets its PlayerItemScript. Score writes punkteInput.text and calls PunkteChanged, just as typing and committing would. Searching the live hierarchy is simpler than keeping a registry of spawned items, and it finds inactive items as well as the ones a user would see. Unknown verbs throw FormatException, and the driver catches that and prints usage. A non-numeric index parses to 0, and an index past the scoreboard's children leaves player null. Then give, lock or score fail with a NullReferenceException, which the driver also turns into usage. First throws when nothing matches, with the same result. Exceptions thrown from inside the scripts' own Click handlers probably surface this same way too, not as "error:" lines.

Show walks the tree from manager.transform. It skips any object whose activeSelf is false, and its children with it. For each object it prints the name, TMP_Text text and colour, TMP_InputField contents, Image colour, and the texture size of a RawImage next to its sizeDelta. Colours are named white, black or red, or else named after the first field whose value equals them, so output stays stable. A test should drive a join, select a board, click a tile, and check that Show reflects it. It should also check that a bad index prints usage.